Saving an existing packed package with encryption turned on, or turned off when the file is currently encrypted, appends to the old file instead of rewriting it. The resulting package's encryption can then disagree with what the caller asked for. Any save that switches encryption state should produce a correctly encrypted or unencrypted package.

Today the writer does a fresh write only for a compact save, a missing file, or a file that isn't a packed package. Any other existing packed package is appended to. The options include EncryptPackage, a nullable bool, but the branch never looks at it. So asking to encrypt an unencrypted package, or to decrypt an encrypted one, falls into the append path. The append most likely keeps the existing encryption layout, and the requested change never reaches disk.

I'll extend the same condition instead of adding a separate pass. When EncryptPackage is true, I always write fresh. That is simple and correct even if the file is already encrypted, at the cost of losing incremental append for encrypted saves. When it is false, I write fresh only if InRefPackageReader.ReadMetadata reports the file as IsEncrypted. When it is null, nothing changes and the append path stays available. The encryption clauses come after the IsPackedPackage check, so ReadMetadata only runs on files already confirmed to be packed packages.

Tests should check four cases on existing packed files. An append save with encryption true yields an encrypted file. An append save with false on an encrypted file yields a plain one. An append save with false on an unencrypted file still appends. An append save with null still appends.